Setting SubTitle on a FloatingWpfView also overwrites the window title, so any view that sets a subtitle loses its real title. SubTitle should be an independent value that leaves the title untouched and that a hosting frame can read and display on its own.

Right now SubTitleProperty is registered with TitleChangedHandler as its property-changed callback, the same one TitleProperty probably uses. So any change to SubTitle runs the title-propagation logic. Depending on how that handler reads the new value, it may push the subtitle text into the window title. The doc comment even states this as how it works. The cause is just the shared callback. A dedicated subtitle handler that pushes the value into some window chrome is an option, but nothing in the window needs to react at change time. Hosts read the property when they host the view, so I will register SubTitle with no change callback and keep DefaultCoherceStringHandler for coercion. I will also rewrite the comment.

I still need to check whether TitleChangedHandler branches on e.Property or does anything subtitle-specific. If it does, that path becomes dead and should be cleaned up. I should also check whether any existing caller relied on SubTitle updating the title.

A test should set Title, then set SubTitle, and assert that the window title still equals Title. It should also confirm that SubTitle holds the coerced value.